The business-layer classes in the BAS and CONTRACT namespaces name their data-access objects inconsistently. In the ASSESS business class every method builds an ASSESSDAL into a local called nntdal. Sibling classes use the same name, or dall. Neither name says anything, and the mix makes the layer harder to read and to search. Each method should instead use one plain, consistent local name for its data-access instance across these classes. Behaviour, public signatures and results must stay exactly as they are. This is a readability and consistency cleanup only.

In the ASSESS business class, every public method starts the same way: it creates a new ASSESSDAL and stores it in a local called nntdal. GetAllASSESSList, both GetASSESSByID overloads, RemoveASSESS, UpdateASSESS and ExportAssess all do this, then call through that local. The name is unclear. It doesn't match the class, and it differs from CHANGE_DETAIL, where the same local is called dall. The ASSESS_CHECK and CONTRACT_PLAN classes also use nntdal. I want one name, dal, everywhere. It reads as "the data-access layer instance", matches the type suffix, and makes a search for DAL use across the business layer predictable.

I'm choosing a plain local rename over other options the code hints at, such as a shared field or a base class holding the DAL. Each method creates its own instance today. Moving to a field would change lifetime and any state those DAL objects may hold, and I'd have to check that first. The rename changes nothing at runtime. I'm also deliberately not touching the odd patterns I see along the way. GetASSESSByID calls the DAL twice instead of reusing the fetched value. ExportAssess queries twice as well. RemoveASSESS loops over the ids but passes the whole list to dal.RemoveASSESS on each pass. UpdateASSESS gets its sequence from a second new ASSESSDAL() instead of reusing the local. Fixing any of these would change behaviour or database round-trips, so each deserves its own change. Here they keep exactly their current shape under the new name.

The edge cases are purely mechanical. Inside the class the new name must not shadow or collide with an existing member or parameter called dal. I need to check that before applying it. Every use inside a method has to be renamed together with its declaration, including the ones nested in return expressions and conditions. Otherwise the build fails, or worse, a use resolves to some other symbol if one named nntdal exists elsewhere. The out parameter id in UpdateASSESS has to stay assigned on both branches, as it is now.

The same rename goes across the sibling business classes: CHANGE_DETAIL in the CONTRACT namespace moves from dall to dal, and ASSESS_CHECK and CONTRACT_PLAN in BAS move from nntdal to dal. I should grep the rest of the business layer for nntdal and dall and convert any remaining occurrences, so the convention isn't half-applied. Public method names and signatures stay untouched, so callers need no changes.

Since behaviour is unchanged, no new test is really needed. The guarantee is that the project compiles and existing tests for these business classes still pass. If coverage is thin, a quick check is worthwhile: GetASSESSByID for a known id and a missing id, and UpdateASSESS with ASSESS_ID zero versus non-zero. These should still return the same entity or null, take the create or update path, and set the out id as before.